In the page layout dialog code, some members write out full namespace paths: the PageLayoutProvider and SourceUrl properties and the mLinkList field. The backing fields right beside them use short type names, so the file reads unevenly. The wanted outcome is consistent short type names with no change in behaviour.

The properties PageLayoutProvider and SourceUrl are declared as TELTATRO.CommonInterfacesKit.IPageLayoutProvider and TELTATRO.CoreKit.IUrl. Their backing fields mProvider and mSourceUrl already use the bare names IPageLayoutProvider and IUrl. So those names already resolve in this file, probably through using directives for both namespaces. mLinkList is declared and built with TELTATRO.CoreKit.UrlList. Since IUrl resolves from the same namespace, UrlList most likely resolves too, but I still need to confirm that before shortening it.

I am shortening the qualified names instead of qualifying the fields, because the short form is clearly the file's norm. The one real risk is ambiguity: if some other imported namespace also defines UrlList or IUrl, the short name either fails to compile or binds to the wrong type. I'll check the using list and build. Nothing outside this file changes, because the resolved types are the same. There is no runtime behaviour to test; a clean compile is the check.